When one CheckForVisibility instance refreshes its list of visibility items, or tears down, it clears every delegate on every item. Any other instance watching the same items stops getting visibility changes. Each instance should manage only its own subscription, so several instances can coexist.

Right now UpdateVisibilityItems loops over Global.GlobalVariables.visibilityItems and calls UnsuscribeFromAllDelegates on each item, then attaches ChangeVisibility again. The teardown path does the same wipe. The items live in a shared global list, so one instance refreshing or going away silently drops the handlers every other instance put on them. Those other instances only recover if they happen to run their own refresh. The fix is to remove only this instance's handler with OnVisibilityChanged -= ChangeVisibility, in both places. Removing a handler that was never attached is harmless, so items new to the list need no special case. The detach-then-attach pattern also keeps a repeated refresh from stacking duplicate handlers on items that stay in the list.

One edge case stays open. Items that have dropped out of the list before a refresh still carry this handler, because only current list members are detached. I'll probably check whether anything else depended on the wipe-all behaviour, and whether UnsuscribeFromAllDelegates has other callers. A test should put two instances on the same items, refresh or destroy one, and assert that the other still receives OnVisibilityChanged. It should also assert that repeated refreshes invoke ChangeVisibility only once per change.